If a new level-up is triggered while the level-up panel is still fading out after being closed, the old fade's completion hides the panel anyway, so the new level-up never shows. A level-up that reappears during the fade-out should stay visible.

Today OnCloseLevelUp starts a 0.1-second TweenAlpha on m_UIPanel_LevelUP's game object toward 0. It registers a one-shot onFinished callback that deactivates the game object with no conditions. If the panel is shown again before that callback runs, the callback still fires and hides the panel. The show path probably resets alpha, starts its own tween, or both, but nothing cancels the pending deactivation. I could try to cancel the tween or clear its onFinished list from the show path, but that ties the two paths together and depends on TweenAlpha.Begin reusing one component. A simpler and narrower fix checks state when the fade ends. I move the callback into a named method that deactivates the object only if the panel's alpha is still at or below 0.

The edge case is a fade-in that is still early, where alpha might still be 0 at the moment the fade-out's finish fires. I should check how the show path sets alpha, probably up to 1 immediately or through a tween, to confirm alpha is above 0 by then. A test should cover two things. First, a normal close leaves the panel inactive. Second, showing the panel again during the fade-out leaves it active and visible.